Loading a results XML file loses or misreads waveform data. A waveform's unit and resultID that come after its samples are dropped. A sibling element can get skipped. A record from one registration can leak into the next. Waveform results should load completely and correctly, whatever the element order.

The parser walks the XML with an XmlReader, switching on element names. ReadElementContentAs* already moves the reader to the next node. So after such a call the code sets stayedOnElement when it lands on an Element, which keeps the outer loop from calling Read again and skipping that node. The "sample" case does that check, but a unit or resultID that directly follows a sample is never consumed there. The case that reads resultID, apparently in a unit/resultID sequence, does no such check at all. Whatever element follows it gets stepped over by the next Read. Also, when a new "registration" starts, resRecord keeps pointing at the previous registration's record.

I'll mirror the existing pattern rather than restructure the loop. After a sample, I read an immediately following unit and then resultID. After the resultID read, I set stayedOnElement when the reader sits on an Element. On each registration I reset resRecord to null. Tests should cover samples followed by unit and resultID, adjacent sibling elements after resultID, and several registrations in one file.